When a movement task is created with an explicit retry count, that count applies only to the first attempt. Once the task is prepared again or its destination is updated, the retry count falls back to whatever the passed-in movement settings held, so the caller's requested retries are silently lost. The requested retry count should hold for the whole life of the task.

Both constructors take a `movementSettingsInfo` and a separate `numRetries`. They copy the settings with the copy constructor of `Data.Person.MovementSettings`, and the first then sets `numRetriesLeft = numRetries`. The existing comment says this applies only to the first attempt, and that `Prepare` and a destination update restore the count from the settings. That means they read the settings' retry value, not the caller's `numRetries`. I want the override to stick. The simplest fix is to build the stored settings copy with `numRetries` in place of the original retry count. I use the field-wise constructor, passing `mode`, `blendAnimations`, `priorityDelta`, `numRetries` and `retryDelay`. Every later reset then restores the caller's value without touching `Prepare` or the update path.

The first constructor's code that sets `numRetriesLeft` also carries the comment, so I rewrite it. The second constructor gets the same settings copy. I should check that it sets `numRetriesLeft` too. I also need to confirm the argument order of that constructor, and that no other settings field would be dropped by leaving the copy constructor. A test should create a task with a `numRetries` that differs from the settings. It should then trigger `Prepare` or a destination update and check that the retry count left equals `numRetries`.